When a list includes an associated property that cannot be found, the item is still sent as zero bytes, but those bytes are left out of the length total. The length then disagrees with the bytes actually written, so the receiver misreads the message. Every item, including a missing one, should count toward the length.

Right now each item in the list tracks a valueFound flag. An IntegerConstant sets it to true, and so does a property that is found. When the property lookup throws ArgumentException, the code falls back to propValueStr "0" and type "Int" and sets valueFound to false. After that, the bytes are still shifted out of coefValue, so the zero still fills its byte slot. The only thing the flag controls is whether numBytes is added to total. That means total undercounts by exactly the width of each missing property, even though the payload holds them.

The fix is to add numBytes to total for every item, which leaves valueFound with no purpose, so I'm dropping it entirely rather than keeping a flag that is always true. The alternative would be to skip writing missing items altogether. That would shift every later coefficient out of its slot, so counting them is the right choice. The separate check that skips lists with no changed property is a different concern, and I'm not touching it. A test should build a list where one property is missing and check that the length sent equals the total bytes written, including that item's zero bytes.